The order-planning routine in the business layer has accumulated small pieces of noise that make it harder to read and review. There is a stray double semicolon after one of the TimeSpan calculations. There are redundant casts of values that are already strings. A throwaway local variable exists only to seed an output parameter. An output parameter is initialised through a pointless integer conversion of zero. I want this cleaned up so the method reads plainly. Behaviour must stay exactly the same: identical time offsets, identical SQL parameters and identical results.

The method walks two sources of order data. For each Excel row it computes start and end offsets from IKMAL_BASLANGIC and IKMAL_BITIS against 09:00 on the day after `date`. For the split string data it does the same, using `thirdSplit[2]` and `thirdSplit[3]`. Later it creates `CreaParameter` output parameters named `@O_ID` before running INSERT statements through `Db.ExecuteNonQuery`. Nothing here is broken. The problem is that the code carries clutter that hides what it does.

The clutter comes in four forms. The Excel-row `end` line ends with `; ;`, which leaves an empty statement. `thirdSplit` comes from `string.Split(';')`, so its elements are already `string`, and the `(string)` casts do nothing. In the `plan_id == 0` branch, `planId1` is declared as 0 and used only once, as the initial value of `o_idPlan`. Because the parameter's direction is set to Output, that initial value doesn't matter much anyway. Finally, `o_id` is created with `Convert.ToInt32(0)`, which is just the literal 0 said more loudly.

I'll make only the smallest edits. I'll drop the extra semicolon, remove the casts, inline the literal 0 in place of `planId1`, and replace `Convert.ToInt32(0)` with 0. I could go further: pull the repeated `DateTime.Parse(date.AddDays(1).Year + ...)` expression into one local, or drop the always-true `plan_id == 0` check. I'm holding back on both. Those are larger refactors that touch culture-sensitive date parsing and control flow, and this task is meant to carry no risk to behaviour. They can be done separately.

There is one point to check. Passing the literal `0` where `planId1` was passed before must resolve to the same `CreaParameter` constructor overload, and the parameter should still be inferred as an integer. Both the old and new arguments are `int`, so overload resolution should be identical. Even so, I'll glance at the `CreaParameter` constructors. If one of them takes `object` alongside something like an enum, a literal 0 can bind differently from an `int` variable, because a constant 0 converts implicitly to any enum type. If such an overload exists, I'll keep a typed value. Removing the casts on `thirdSplit` cannot change which `GetDateTime` overload gets called, since the static type is `string` either way. No other files need to change.

For tests, the behaviour to lock down is unchanged output. For a fixed `date`, a sample Excel row and a sample split string should produce the same start and end offsets as before. The values read back from the `@O_ID` output parameters after the inserts should also be unaffected. A quick build plus one run of the planning path against a test database should confirm this.